Calls to Instantiate across the scripts still cast their result with "as GameObject", even though Instantiate returns the prefab's own type. These casts are redundant, clutter the code and make IDEs flag warnings. Remove them without changing any behaviour.

In BalisesManager, the toggle list loop and the spot that places a balise at posPointeur both call Instantiate and cast the result with "as GameObject". The casts are there probably because older Unity code used the non-generic Object-returning overload. Now the generic Instantiate infers its return type from its argument. So if prefabToggleBalise and prefabBalise are declared as GameObject, which I still need to confirm, the call already yields a GameObject and the cast does nothing. The same holds for the calls to GetComponent, SetParent and Init that follow. If a prefab field were typed as Object, dropping the cast would not compile, so the build catches that case. I'm not adding an explicit Instantiate<GameObject>, because type inference already covers it.

The same cleanup goes into Balise, BaliseSaveOld, CaptionLine, BalisesSaveManager, AudioManager and Treasure. Those files also have a few small tidies: a collapsed float initialization, Vector2.zero in place of Vector2.one * 0, and removing a treasure directly from myTreasures instead of going through a temp list. Behaviour should stay identical. The thing to check is that the project compiles and that the balise toggles and placed balises still spawn and initialize as before.